The store window presenter, wStore, has a misspelled static field, StoreScroe, which records which screen opened the store. The ShowStore parameter that feeds it is misspelled too, as Sorce. The store type is also handled with bare numbers (1, 2, 3) that silently stand for the baggage, bento and map pages. This makes the code hard to read and easy to break. The field and parameter should be spelled "Source", and the type checks should name the item kinds they mean. Store behaviour must stay exactly as it is.

Right now wStore keeps two static ints. StoreScroe says where the store was opened from, and OnExit switches on it to decide where to go back. StoreType picks the page. OnShow defaults StoreType to 1 (baggage) when it is 0. Another method switches on 2, 1 and 3 to turn on Toggle_Bento, Toggle_Baggage or Toggle_Map. OnExit resets the two fields to 0 and 1. The misspelling runs through the field, the assignments and the ShowStore parameter, and nothing explains the numbers.

I'll rename the field to StoreSource and the parameter to Source, and fix the doc comment to match. For the type, I'll use the named ItemType values instead of literals: Level for 1, Card for 2 and Map for 3. Because StoreType stays an int and is used in a switch, these ItemType members probably need to be integer constants. Their values must match the old literals exactly, or the toggles will map to the wrong pages. I'll keep the ints rather than turning StoreType into an enum, so that ShowStore callers that pass numbers keep compiling. I'll leave the source cases in OnExit numeric, since nothing names them yet.

Another wStore presenter also uses StoreScroe, so it needs the same rename, or it will no longer match. Any other code that reads or writes the field by name still needs a check. Callers that pass ShowStore arguments by position are not affected. A test should confirm three things: calling ShowStore with each type value turns on the matching toggle; a zero type falls back to baggage with source 1; and OnExit resets StoreType to 0 and StoreSource to 1.